In RetryOk, the stamina-out window and the common message window each collect their child components with a redundant "as" cast on a result that already has the right array type. The cast adds noise and hints at a possible null. The lookups should read cleanly with the same behaviour.

Right now StaminaOutWindowButton gets its value from StaminaOutWindowInst.GetComponentsInChildren<Button>() as Button[]. The Text array for CommonWindowInst is built the same way. The generic GetComponentsInChildren<T> overload already returns T[], so the "as" cast never changes the type. It can never yield null for a reason the call itself would not already have. To a reader it looks like a guarded conversion, which invites needless null checks or confusion about whether the non-generic overload was meant.

I'm dropping the cast in both places and keeping the generic call, not switching to the non-generic Type-based overload with a cast. The generic form is the typed one. Nothing else needs to change: the foreach over StaminaOutWindowButton, the index counter, and the "CommonMesText" name match all see the same array as before. Behaviour is identical, so there is nothing new for a test to pin down beyond the existing window setup still finding its buttons and text.